Today, generating the AppLovin Android manifest does nothing, and the check-and-fix step always reports success without looking at anything. So the brand chosen for upload never has its AppLovin SDK key written into Unity's custom AndroidManifest.xml, and a wrong or missing key goes unnoticed. GenerateManifest should produce a manifest carrying the selected brand's key. CheckAndFixManifest should add or correct that key while leaving everything else in the manifest alone, and it should return false when the manifest has nowhere to hold the key.

Right now `GenerateManifest` has an empty body and `CheckAndFixManifest` just returns true. The class already holds the meta-data name, `appLovinMetaTagName`, and the file probably already has `GetSelectedBrandAppLovinID` plus node-lookup helpers (`FindChildNode`, `FindElementWithAndroidName`), but nothing uses them to touch a file. I'll fix the target as `Application.dataPath` plus `/Plugins/Android/AndroidManifest.xml` and keep the Android namespace URI in one place.

Generating means creating the folder and writing a minimal manifest with an empty `<application />`, then handing off to the check. Writing the key in a single place keeps the two paths consistent. If the file is missing, the check calls generate. This cannot loop, because the file exists by the time the check runs again. I'll load the file with `PreserveWhitespace` on, so a user's own formatting survives a rewrite. If there is no `manifest` element or no `application` under it, I return false, because there is nowhere sensible to put the key. If the meta-data element is missing, I append one with `android:name`. If its `android:value` already matches the brand's key, I return without saving, so a correct file stays byte-for-byte the same. Otherwise I set the value and save.

Tests should run in a temporary working directory. They should check that each brand gets its own key, and that a generated manifest contains the selected key. They should also check that an existing activity survives when the key is added, that a brand switch corrects the key, and that an already-correct file is left unchanged. Finally, a manifest with no application should give false.